There is no shared helper that converts between DateTime values and Unix seconds. Every caller has to do its own epoch arithmetic, and some get the time kind wrong. The wanted outcome is one place, consistent across the project, that converts in both directions. Unspecified times should be treated as local.

This utility class in PrivaVia.Utility holds small extension helpers, such as a max that handles nulls. It has nothing for Unix timestamps. Code that needs them probably subtracts an epoch by hand, which quietly goes wrong when a DateTime's Kind is Unspecified. I'll add a ToUnixTime extension on DateTime. If the Kind is Utc it uses the date as is. Otherwise it marks the value Local through DateTime.SpecifyKind, wraps it in a DateTimeOffset, and calls ToUnixTimeSeconds. The reverse is a ToLocalTime extension on long, which goes through FromUnixTimeSeconds and LocalDateTime.

Using DateTimeOffset lets the framework handle offsets and daylight saving, so no epoch constant is needed. One edge case: in a local time that falls in a DST gap or overlap, the offset is chosen by DateTimeOffset's rules. Sub-second parts are lost. Callers elsewhere that do their own conversion still need a look so they can switch over.

Tests should pin down that UTC, local and unspecified inputs give the expected seconds, and that a value round-trips back to the same local time.